The pet screen and the equipment screen of the dress-up menu are near-identical copies of each other. Both handle the gift-pack slot at index 0, stepping with wrap-around, the position dots, unlock/upgrade/quick-upgrade buttons and the equip toggle, all in the same way. The only differences are which manager they ask for the count, the config at an index and the one in use, plus the panel name and the pay position. Any fix to one screen has to be copied by hand into the other, and they can drift apart. The two screens should share one implementation and behave exactly as they do now.

Right now UIPet is a MonoBehaviour that holds all the screen logic itself. It has the serialized fields (labels, sprite, level star, three ButtonPayConfig buttons with their strings, the equip object, the position point). Awake stores the static instance and hooks touch swipes. OnEnable and OnDisable subscribe to and unsubscribe from ItemUpgradeEvent and ItemCountChangeEvent. There is also the Refresh routine with its special case for index 0, the wrapping Previous/Next, and the click handlers. EquipmentUI has the same body line for line. The pet version differs only in PetManager.instance.PetCount, the lookup through getPetConfigByIndex and GetPetAttribute, the comparison getCurPetItemID() against m_PetID, setting ICurrentID, the name "UIPet" and PayPosCustom.宠物界面.

Since the variation is so narrow, I'll move the shared body into a generic abstract MonoBehaviour base, DressUpPage<TConfig>, with TConfig constrained to IPayData. Each screen then supplies a handful of small overrides: panelName, payPos, setInstance, getCount, getConfig(index), isCurrent and setCurrent. I considered giving each screen a plain helper object that it delegates to. That would still leave every screen repeating the Awake/OnEnable/OnDisable wiring and the public click methods that the buttons call. Putting everything in a base class keeps those method names on the component. I still need to confirm that the scene button bindings resolve OnClickUnlock and the other handlers through the base class.

The constraint needs checking. The shared code calls config.Iitem, config.isGet(), getPayConfigIDUpgradeByLevel, getPayConfigIDQuickUpgrade, getPayConfigIDUnlock and getMaxLevel. It also passes the config to GameHelper.getLevel, GameHelper.isMaxLevel and GameHelper.dealPay. All of these have to be reachable through IPayData, or the generic base won't compile. PetAttribute and EquipmentConfig probably both implement it already, because dealPay accepts both, but the exact members on the interface still need a look.

The static instance stays on each subclass (s_instance typed as UIPet or EquipmentUI), because Show(int index) is static and has to reach the concrete page. That is why setInstance is abstract and is called from the base Awake. init becomes protected so the static Show can still call it. OnClose in the base would use panelName and then UIMain.Show(), which keeps the current hide-then-return flow. The using directives move into the base, so the pet file no longer needs UnityEngine or UnityEngine.UI.

Edge cases to keep exactly as they are. When the pack is owned, the index wraps between 1 and the count. When it is not owned, it wraps between 0 and the count. The position dots shift by one in the same way. Index 0 must never reach getConfig, because getPetConfigByIndex(0) would not point to a real pet. So every handler has to keep its m_index != 0 guard, and Refresh has to return early for slot 0. The equip object shows only when the config is owned and not the current one. Unity serialized fields declared in a generic base class should still serialize on the concrete subclass, but I should check that the existing prefab references survive the move.

EquipmentUI gets the same treatment in the same pass, which is the whole point. A test or a manual pass should confirm three things. First, stepping Previous from the lowest index wraps to the count, and Next from the count wraps back down, both with and without the pack owned. Second, slot 0 shows the package item and only the unlock button, and unlocking it opens the gift popup. Third, equipping a pet updates ICurrentID and hides the equip object, while upgrade and quick upgrade stop at max level and pay from the pet pay position.